The bin add, delete and rename code is hard to follow. The PRJ path is called `fpath` in one place and is the bin folder in another. The delete routine uses `thisBinIncrement` as a count of kept names and `thisBinIncrement2` as the byte offset, while the rename routine uses `thisBinIncrement` as the byte offset. Other names are just as vague: `binBlankName`, `valLength`, `SetIncrement`. Array writes go through `SetValue`. I want the code tidied so each name says what it holds. The bytes written to CUTTER.PRJ and the .BIN files must stay exactly the same, because these edits are easy to get subtly wrong.

Each of the three routines reads CUTTER.PRJ from `binDirectory`. It pulls the 118-byte header, whose byte 117 holds the bin count, and then walks the bin name slots in 32-byte steps. The add routine appends a slot and rewrites the file. The delete routine copies every non-matching name into `binNamesList`. The rename routine overwrites one slot in place, then rewrites the old .BIN header: the file name goes at offsets 38 to 69 and the user name at 70 to 101. The logic is sound enough. The naming is what makes it risky to touch.

The worst confusion is in delete. There `thisBinIncrement` counts kept names and `thisBinIncrement2` is the byte offset into `BinFileNames`. Rename uses `thisBinIncrement` for the byte offset. I'll make `thisBinIncrement` the offset in both places and call the kept-name counter `keptBinIndex`, so the same name means the same thing across the routines.

The path names get the same treatment. `fpath` becomes `prjFilePath` where it is the PRJ file. In rename it is only the folder, so there it becomes `binFolder`, and in delete `fOpath` becomes `binFilePath`. `binBlankName` is the 32-char buffer for the current slot, so it becomes `binName`. `valLength` is really the end of the slot, so it becomes `slotEnd`. In the .BIN header loop, `headerOffset` and `nameIndex` replace `SetIncrement` and `SetIncrement2`. The one-use `Binstring` local gets inlined into `Createpath`.

I'll replace `SetValue` with plain indexers. They are typed and easier to read, and the `(byte)` cast still wraps 255 to 0, as the comment says. One thing needs care. The add routine currently uses `SetValue(howmanyBinsRemain = (byte)(howmanyBinsRemain + 1), 117)`, which also bumps `howmanyBinsRemain` as a side effect. Before I drop that assignment, I have to check whether anything after it in that routine reads `howmanyBinsRemain`. The slot-writing code after it is the likely place, since it positions the new slot after the existing ones. If it does read the variable, I either keep the increment as a separate statement or confirm the old incremented value was never used. Doing this blind would change the output.

Rename has a `binReader.Close()` and `binStream.Close()` pair down near the .BIN header edit. The PRJ reader is probably closed earlier in that routine, since the PRJ has to be rewritten before this point. I'll confirm that before removing the late pair, so no handle is left open on CUTTER.PRJ.

A test should pin down behaviour rather than names. Starting from a fixture PRJ with a few bins, it should check that add, delete and rename each produce byte-identical CUTTER.PRJ and .BIN output compared with the current code. That includes byte 117 after each operation, the slot order after deleting a middle bin, the renamed slot filled across all 32 bytes, and the .BIN header bytes at 38 to 101. A case that starts with 255 bins is worth adding to pin the wrap on add.